The move generators for the three-man pawnless endgames are hard to read and inconsistent with each other. In the king-and-rook generator, the scratch buffer and its count have cryptic names (a, aindex, xs, xsindex). The black-side generator also copies values into throwaway locals before building each index. The king-and-queen generator has similar clutter. I want these generators cleaned up so they read the same way and say what they mean. The moves they produce, and the order they produce them in, must stay exactly the same, because the endgame tables depend on that output.

In the rook endgame, generate_white_moves decodes the index into king, rook and opp_king. It collects rook destinations from make_rook_moves into a 64-byte buffer called a, with its length in aindex, and emits an index per square. It then reuses the same buffer for the king's moves. Those moves are masked against the enemy king's reach and the rook's square. generate_black_moves does the same for the enemy king, using xs and xsindex. Inside its loop it assigns king, rook and oppKing on every pass only to pass them straight into position_to_index_3_men_pawnless_462. None of this is wrong. The names just hide the intent, and the extra locals add noise.

I'll rename the buffer to squares and the count to count in both methods, and the black loop variable x to i. These match the names the queen generator will use. In the black generator I'll drop king, rook and oppKing and pass lastKing, lastRook and squares[i] directly. The queen file gets the same treatment. Its white_queen_moves buffer also holds king moves, so it becomes squares. Its new_white_king, new_queen and new_black_king copies go away. I'm not extracting a shared helper for the "getSquares then map to indices" loop. The piece slot that varies differs per call, and a pure rename keeps the behaviour easy to verify.

The behaviour depends on getSquares resetting count on each call, since the buffer and counter are reused for the second batch. Both buffers used to be shared this way too, so nothing changes there. I should still confirm that getSquares writes the count rather than accumulating it, and that the argument order into position_to_index_3_men_pawnless_462 is unchanged for every call. Swapping king and rook in a rename would silently corrupt the tables.

A test should generate white and black moves for a sample of indices in both endgames and compare the full move arrays and moves_index against the current output. Ideally it would also rebuild a small table and check that the values are identical.